The command dispatcher in the main module works out the command name from the first argument twice: once to choose the branch and again when it reports an unknown command. Work it out once so the two places cannot drift apart. Behaviour should stay the same.

Right now Main runs `If(args.Length > 0, args(0), "")` directly inside the Select Case. The Case Else branch then repeats the same expression to build the "Unknown command: " message. Because the expression is written twice, a later change to how the command is read, such as trimming or case handling, could be applied to the dispatch but missed in the error text. Then the message would report something other than what was actually matched.

I'll store the result once in a local `command` string, switch on it, and use that same variable in the error message. I won't pull parsing out into a separate helper, because one local variable is enough for a single use site. Nothing observable should change. With no arguments the command is still "", which falls through to Case Else, prints "Unknown command: " and sets ExitCode to 1. A quick check should confirm that an unknown name is echoed exactly and the exit code stays 1.